Several gameplay scripts use one-shot guard booleans with vague names such as `toggle` and `check`, so a reader cannot tell what state they track. In the game-over handling, for example, the flag stops level completion and level failure from firing twice, but its name says nothing about that. Each flag should be renamed to describe the state it records. Behaviour must not change.

In GameOverManager, the private bool `toggle` is a one-shot latch. LevelComplete and LevelFail each run their body only when the GameManager state is GAMEPLAY and `toggle` is false. The first of them to run stops the health sound, schedules setIsLevelCompletion after 2 seconds and sets it true, so the other cannot run after it. The name `toggle` suggests something that flips back and forth, but nothing in these methods clears it. I'm renaming it `levelEnded`. Adding a comment instead would leave the misleading name at every use. Folding the flag into the GameManager state would change behaviour, because that state probably changes only when the invoked callback fires, so the flag is what covers the 2-second gap.

This is a rename only. Each condition and assignment keeps its exact form. `levelEnded` is private, so only this class refers to it, but I'll still search the file for any other reference I might miss. The same applies to `check` in TutorialTrigger, which becomes `hasMetEnemy`, and to other unclear guard flags elsewhere. If anything is tested, the check is that calling LevelFail after LevelComplete, or calling either one twice, during GAMEPLAY runs the end-of-level logic only once.